In the edit-agent window, the field that holds the agent being edited is named as if it were a presenter or view-model. It is actually the plain `Agent` entity passed into the constructor. That entity is then changed, handed to the database context for saving, and returned as the dialog result. The misleading name makes the load, save and agent-type code harder to follow and suggests a layer that does not exist. Give the field a name that says it is the agent itself, and keep the comments in line with it. Behaviour must not change.

The window takes an `Agent` in its constructor and stores it in a public field called `agentPresenter`. The loading code fills the title, priority, address, INN, KPP, director, phone and email boxes from it. It shows the logo if the file exists under the base directory and keeps that path in `PathToImage`. It also selects the agent type title in the combo box when `AgentTypeId` is not 0. `EditAgent_OnClick` copies the boxes back onto the same object in order and returns silently at the first blank field or unparsable priority. It then calls `ctx.Agents.Update` on it, saves, and passes it to `Close` as the dialog result. The combo box selection handler writes `AgentTypeId` onto it as well.

Nothing in that flow presents anything. The object is the entity that gets attached and written. The name "presenter" makes a reader look for a view-model or an MVP layer, and that is misleading in the comments most of all. For example, the note about `Update` marking every property modified reads as if a presenter were being attached, when it is the entity.

I'm going with a straight rename to `agent`. I could also wrap the field in a property or make it private. A property would be needed only for XAML binding, and nothing here binds to it because the boxes are filled in code. Narrowing the access could break a caller, and that is a separate decision. Keeping the field public and only changing its name keeps this change about readability alone. Every read and write site moves over together: the constructor assignment, each field copy in the click handler, the `Update` and `Close` calls, the agent-type lookup in the selection handler, and every line of the loading code, including the `FirstOrDefault` lambda that compares `t.Id` to the agent's type id. The XML doc comment and the inline comment on `Update` also need rewording so they don't mention the old name.

Because the field is public, other code could read `agentPresenter` directly, for instance the window that opens this dialog. I still need to search the project for the old name before renaming. I also need to check that `agent` doesn't clash with anything in the class. That means a local variable, a lambda parameter, or a control given that name through `x:Name` in the window's markup. The lambdas here use `a` and `t`, so the code I'm touching has no clash, but the markup and the rest of the class need a look.

The behaviour has to stay the same. That includes the documented quirk that fields copied before an early return stay changed on the object without being saved. It also includes `Update` writing the whole row, and the same instance being returned from `Close`. I'm not changing any of those here.

A test, or a quick manual check, should pin down three things. After a successful save, the dialog result is the same instance that was passed in and it carries the edited values. After an early return on a blank field, the fields copied before that point are changed on the instance and nothing is saved. Opening the window for an agent with a logo and a non-zero type still fills the image, `PathToImage` and the combo box as before. A clean build is the main guard against a missed reference.